The favourites code in this view is hard to follow because of its local variable names. The result of IsUserExisted is stored in a variable called bIsNewUser and then negated before being passed to SaveFavourites. The comment beside it describes the flag the wrong way round. Several locals use the m_ prefix, so they look like fields, and others are named m, a, obj1 and obj2. I want every name and that comment to say what the value actually holds, so readers stop misreading the new-user flag. Behaviour must not change.

Two handlers save favourites, and both work the same way. Each builds an objFavourites, calls m_TransactionController.IsUserExisted for the configured user and session, and stores the result in a Boolean named bIsNewUser. If the favourites string is empty, each asks for an OK/Cancel confirmation. Each then calls SaveFavourites with !bIsNewUser. The value is correct, but the name claims the opposite of what it holds. A reader sees "not new user" passed in and concludes that existing users get true. The comment above it makes the confusion worse. It says SaveFavourites receives true when IsUserExisted returned true, but the negation means it actually receives true when the user does not exist.

I could either flip the stored value or rename the variable. Flipping it, by storing !IsUserExisted(...) as bIsNewUser and passing it without negation, would also work. Renaming to bIsUserExisted is simpler because the variable then matches the method it comes from. The negation stays visible at the call site, and the rewritten comment can explain it: SaveFavourites takes whether the user is new, so existence is passed negated. Either way the argument must still be the negated existence check. I'll handle both handlers the same way so they don't drift apart.

The other names are smaller problems of the same kind. In the method that rebuilds the futures grid, the local ObservableCollection is called m_colFutures. That prefix is how this file marks fields such as m_Sectors, m_Futures and m_TransactionController. The local should drop the prefix and become colFutures. Before renaming, I should check whether a field named m_colFutures or colFutures exists. If one does, the rename must not start shadowing it or reading it by mistake. The same applies to m_Ids in the remove-favourite handler, which becomes lstIds, and its loop variable a, which becomes strId. The MessageBoxResult local m becomes result. The two placeholder sectors obj1 and obj2 become objSelectSector and objAllSymbols, which match their "--Select--" (id 0) and "All Symbols" (id -1) roles.

Every use of each renamed variable has to be updated with it. That covers the serial-number loop, the DataContext assignment, the Count check that shows or hides chkSelectAll, and the loop that reselects the double-clicked favourite. In the remove handler it covers the Remove call and the string-building loop. Missing one would either fail to compile or, where an outer name exists, bind silently to the wrong thing. That is why checking for shadowing matters.

Nothing else should change. Remove still takes out only the first matching id, the trailing comma is still handled the same way, and the same two entries are inserted at positions 0 and 1. The existing comments about these behaviours stay correct and can stay as they are. No other file is involved, because SaveFavourites and IsUserExisted keep their signatures and receive the same arguments.

For testing, the key point is the flag passed to SaveFavourites. With IsUserExisted returning true, SaveFavourites should receive false, and the reverse should hold as well. This should be checked from both the Save path and the remove-link path. I would also confirm that the sector combo still lists "--Select--" and "All Symbols" first, and that an empty favourites string still prompts and returns on Cancel. The grid should still number rows from 1 and set Select All correctly.